The directory document panel, the colours panel and the image catalogue panel each configure a single-selection button grid with the same long block of property assignments. Only the column and row counts and the scroller mode differ. I want one shared grid setup so these panels stay consistent and are easier to maintain.

In this panel's EndInit, _ContentFiles gets an empty Caption, "Button" items, 6 columns, 3 rows, SelectionONE mode and the FullNormal scroller. It also gets this as Parent and WindowOwner as ParentWindow, all inside a BeginInit/EndInit pair. gsPanelColors repeats that block with 8 columns, 3 rows and no scroller. gsPanelCatalog already has a private SetupGrid that does the same assignments, but it hardcodes this and WindowOwner. I plan to make that helper internal static and have it take the parent Canvas and owner Window. Then all three panels can call it, and I don't have to create a new utility class.

One thing changes order here. The click handler is now attached after the grid's EndInit instead of before it. That should be harmless because wiring an event doesn't depend on init state, but I still need to confirm that gsEditGridView doesn't raise item clicks during EndInit. A test should check that the files grid still ends up 6×3, single-select, with the FullNormal scroller, and that it still reports clicks.